In the settings page code-behind, two places that work out the server base address keep the full request URL in a local named `url1`. The name says nothing about what the value holds, which makes this login and OAuth setup code harder to read and review. The local should get a descriptive name, and the page must behave exactly as it does now.

In two branches of the setup logic, the page reads `Request.Url.ToString()` into a local called `url1`. It then takes the prefix up to the index of "/commoncmp/data/_setting.aspx", matched case-insensitively with `StringComparison.CurrentCultureIgnoreCase`, as `serverURL`. The first branch sets `ShowKCAuthLogin` to true for third-party login. The second runs only when the `MasterServerURL` config value is empty. `url1` reads like a leftover numbered temporary, so I'm renaming it to `requestUrl` in both places, since it holds the incoming request's URL.

This is a rename only. The `Substring` and `IndexOf` calls, the comparison mode and the path literal all stay the same, so `serverURL` is computed exactly as before. That includes the existing case where the path is not found and `IndexOf` returns -1. I'm not pulling the duplicated expression into a helper, to keep this change purely cosmetic. Each local is declared in its own block, so the same name in both places causes no conflict. I still need to check that no other `requestUrl` is declared in an enclosing scope of either block, or the compiler will reject it. Because behaviour does not change, no new test is needed. A build plus a quick load of the page on both login paths should be enough.